Several test files read how many of an item the colony holds by repeating the same LINQ query over the global inventory, sometimes inline and sometimes in a private Count helper per class. One of those helpers matches items by block ID rather than by name. The tests should read item stock one consistent way from a single shared place, so they stay readable and stop drifting apart.

In this work-allocation test, the Pick count is an inline Engine.GlobalInventory.Inventory.Where(name == "Pick").Sum query. It appears once to take the baseline and twice in asserts. The animal and zone tests each keep a private static Count(string) with the same body. The food tests keep a variant that builds a block with CreateBlock and compares i.Key.ID instead of the definition name. Having copies in several places is the problem. Each copy is a chance to diverge, and the ID-versus-name difference already shows that happening. I'll add one public static Stock(string) to the shared World test helper, which already hosts Until and similar utilities. It will sum values whose definition name matches. Every call site then uses World.Stock, and the per-class Count methods go away.

Putting it on World rather than on a base class fits how these tests already call World.Until. The name-based match is the form most copies use. For the food tests, switching from ID to name should count the same thing as long as ChickenPotPie and Carrot resolve to a single definition by name. That is probably true, but it is worth a glance. The assertions must keep their exact arithmetic. This test expects picks - 1 after ticking mining and picks again after unticking, so the helper has to count the way the inline query did.